GameView throws null-reference errors in two situations. The first is when an actor entry exists for a character type but its value is null, so the actor is never rebuilt. The second is touch handling when the application has no UI. Both paths should cope gracefully: missing actors should rebuild, and input should carry on without a UI.

In UpdateActor, a character type that has no key in playerActors starts the UpdateActorInparts coroutine. If the key exists, the code takes the other branch. If that entry is null, probably because the actor's GameObject was destroyed or it was registered before it finished loading, the code treats it as present and later dereferences null. I am widening the condition so that a null value also triggers the rebuild. I am not removing the stale key somewhere else, because the rebuild coroutine probably overwrites the entry anyway. I still need to confirm it assigns rather than adds, since Add on an existing key would throw.

In the touch handler, the IsMouseOver check already guards against application.UI being null. The BattlePauseScreen check on the next line does not, so a scene without UI crashes there. I am adding the same null guard to it. Tests should pin down two things: a null entry in playerActors triggers a rebuild, and a touch with no UI does not throw.